ReferenceCustomWidget in NRWebWidgets does not declare which child kinds it parents. Code that asks a reference widget, through the parent interfaces, for its custom placeholder widgets or custom properties therefore cannot treat this widget as a parent of those types. The widget should expose typed parent relationships for its ReferenceCustomPlaceholderWidget and ReferenceCustomProperty children, in line with the other reference widgets.

Right now ReferenceCustomWidget implements ICustomWidget, IReferenceCustomObject and the placeholder and common-widget interfaces. It does not implement any IParent<T>, unlike sibling classes such as ReferenceText and ReferenceIfBranch, which are gaining IParent declarations for the children they hold. The fix is to declare IParent<ReferenceCustomPlaceholderWidget> and IParent<ReferenceCustomProperty> on the class. That is better than adding ad hoc accessors, because generic code can then find these children through one contract. I still need to check what members IParent requires and whether the class already satisfies them, or whether it needs explicit implementations.

There is a complication. NRWebWidgetInterfaces is becoming a static class imported with a using static directive, not a namespace. That can make names collide: ICustomObject may now resolve to a nested type as well as to the one in ServiceStudio.Model.Interfaces. So I pin ICustomObject with a global-qualified alias. Other files have the same problem, for example with HashSet and Undo.Operations. A test should confirm that a ReferenceCustomWidget can be used as IParent of both child types and that it returns its placeholders and properties.